A newly created extension account is stored with exactly the same ServicePath as its parent company, so every extension points at the company's own service area instead of one of its own. Each new extension should get a ServicePath that is distinct from the company's and from every other extension's, so that its data and pages belong to that extension alone.

When an extension is added, the code checks that the account or extension is not already taken, then inserts an IB_SerUser row with UserType 4. Most of that row is inherited from the company record `c`, and ServicePath is copied verbatim from `c["ServicePath"]`. As a result, the company and all of its extensions end up with one identical ServicePath. I want the extension's value to stay under the company's path but be unique. So I'll build it as the company path plus "-", the compID, "-", and `p["Extension"]`. The compID separates extensions with the same number in different companies. The extension number separates extensions within one company, and the earlier existence check already refuses a duplicate account or extension. I prefer this to a value based on SeqNo, because SeqNo is only read back after the insert and would need a second write.

Some edge cases remain. If `c["ServicePath"]` is null, C# string concatenation treats it as empty, so the stored value would start with "-". Extensions created before this fix keep the shared path. Any code that locates an extension's files from ServicePath, and the modify path, probably needs a look so an edit does not reset the value. Tests should sign in as a newly created extension and confirm its home page shows that extension's identity. They should also confirm that editing the extension without changing the password keeps the stored hash.